When a tile is selected, its picture is drawn brighter, but the parts of the picture that should be clear get filled in, so the tile's background colour no longer shows through around the symbol. Selected tiles should stay exactly as clear as unselected ones, with only the drawn parts brightened. Separately, each picture refresh leaves old bitmaps behind, and these build up on a busy dashboard.

AdjustBrightness builds a ColorMatrix whose last row is the translation row. Today that row is brightness for red, green and blue, and then 1 for alpha. A translation of 1 on alpha pushes every pixel to fully opaque, including fully transparent ones. Their RGB, plus the brightness offset, then gets painted over the BackColor. The identity part of the matrix already carries alpha through unchanged, so the alpha translation should be 0. That brightens the colour channels and leaves the clear areas clear. I'll also correct the doc comment so it says alpha is left alone. A test should paint a selected tile whose picture is grey on the left half and transparent on the right, with a blue BackColor, by invoking OnPaint. It should check that a left pixel is brighter than grey and a right pixel is exactly blue.

While I'm in UpdateBitmap, I'll fix two leaks. temp starts as a throwaway new Bitmap(1, 1), and I believe every branch reassigns it, so that allocation is simply wasted. I'll declare temp without a value and let the compiler confirm it is definitely assigned. The bigger leak is that this.Image gets replaced without the previous one being freed. temp is rotated in place with RotateFlip, so it must be a private copy and not the shared source bitmap from the dictionary. That means the old Image can be disposed once the new one is set. I'll dispose it only after the assignment, so the control never holds a disposed image. I'll also guard against null on the first call. I should still check that nothing else hands a shared bitmap to this.Image.